The OneDrive provider advertises a capability set that doesn't describe what the provider actually does. It claims chunk-level transfer, versioning, quota reporting and similar features while omitting OAuth, refresh-token handling, server-side tree copy, installation-bound ownership and recovery forking. Callers that branch on the advertised capabilities therefore make wrong decisions.

Right now Capabilities on OneDriveCloudProvider is built from a generic list: ChunkUpload, ChunkDownload, ObjectDelete, ObjectVersioning, EventualListing, ConcurrencyPreconditions, BrowserForFolder, AccountAuthentication, RecoveryCopy, QuotaAvailable and Diagnostics. That list looks like a catch-all rather than a statement of what this provider guarantees. The ProviderCapability enum is probably being reshaped elsewhere around the newer, more specific flags. I will declare exactly FolderBrowser, OAuth, RefreshTokens, ServerSideTreeCopy, InstallationBoundOwnership and RecoveryFork. The new names are narrower than BrowserForFolder, AccountAuthentication and RecoveryCopy, so I am not just renaming them.

Dropping the older flags means any caller that checks, say, ChunkUpload or QuotaAvailable will now take its fallback path for OneDrive. I still need to look at those call sites, and at the other providers, so the enum change compiles everywhere. A test should assert the exact flag set this provider reports, so that an unintended addition or removal fails.